The cell classes spell their stacking direction inconsistently: eVertical, Vertically, Up, LeftToRight, BRANCH_LEFT, NoStacking, or a bare Stacking() with no argument. The direction names should settle on one small set (Vertical, Horizontal, None), and every cell should state its direction explicitly. Cells should keep their current layout behavior. Stale using directives in these files should also go.

This EvviNex cell, which requires IMultiEQ, is marked with Stacking(StackingAttribute.StackDir.eVertical). Elsewhere the same idea appears as Vertically, Up, Vertical, LeftToRight, BRANCH_LEFT, NoStacking, and plain Stacking(). The cause is that StackDir has near-duplicate members. I'm reducing the StackDir vocabulary to Vertical, Horizontal and None, so eVertical becomes Vertical here. Across the other cells, Vertically and Up become Vertical, LeftToRight and BRANCH_LEFT become Horizontal, and NoStacking becomes None. I'm also replacing each bare Stacking() with an explicit Vertical. That assumes the parameterless constructor defaulted to vertical, which I still need to check before it goes in. Up and BRANCH_LEFT may have meant something beyond a plain axis, so I need to check what layout code did with them.

At the same time I'm dropping using directives that look unused here, namely Analog.Common and Analog.Sigma. The build will confirm they really are unused. Some other references are brittle: one cell writes Stacking(StackDir.Vertical) through a bare StackDir, and I'll qualify it as StackingAttribute.StackDir. Serialized projects that store the old enum names or values may also need a look. A test should check that every cell's StackingAttribute resolves to the same layout direction it had before.